The device factory sources under Desktop.Load.PlugIn.Types.DeviceFactory still import shared load and common code through the old Siemens.Sizer.* namespace prefix. The shared assemblies now live under plain Shared.* namespaces, so these imports no longer resolve and the plug-in does not build. The factories need to compile against the current namespaces.

This factory imports five namespaces, all written with the Siemens.Sizer.Shared prefix: persistence, the version helper, the mechanical-system domain objects, mechanical-system persistence, and the property setters. The types it uses, such as the version writer and the property setters, are probably now declared under Shared.Common and Shared.Load, so the old usings point at namespaces that no longer exist. The fix is to drop the Siemens.Sizer part from each using and keep the rest of the path. I leave System, Cyravex.Plugin and the file's own namespace as they are. I prefer this to namespace aliases or global usings because it keeps every file readable and explicit.

The same rename runs through the sibling factories and the plug-in module. Some of those files also lose imports they no longer need, and one spindle factory changes its characteristic type to OnlyLoadPoints. This file only needs its usings updated. The real check is a clean build of the plug-in. Existing factory tests should still pass, and I still need to search for any remaining Siemens.Sizer references.